ProfileRequest's public members have names that say nothing about what they do: aww, Po and PA. This makes calling code, such as the profile operation, the example program and the tests, hard to read and easy to misuse. Rename them to descriptive names so callers can see at a glance what each member returns or runs.

ProfileRequest currently exposes the context through a property called aww. It runs an operation with an explicit input item through Po, which Call forwards to with the stored input. It returns the pushed items through PA, which copies items.Items into an array. The class summary even refers to "(PA)". None of these names convey meaning. The same opaque naming appears across the code it talks to, such as ContextAccess's PU and EngineState's Pn, W and l. So this is part of a broader readability cleanup rather than a fix for a behavior problem.

I'll rename aww to Context, Po to CallWithInput, and PA to GetItems, and update the doc comment to match. Behavior stays identical: CallWithInput still clears items and calls context.Call with the meta item, and GetItems still returns ToArray(). Every caller has to change together. That includes the profile operation, the custom-formatter lookup that reads the context, the example program and the test helpers. Any other code still using the old names needs a search, because there are no compatibility aliases. The existing tests that read GetItems should keep passing unchanged in substance.